The query-string handling in the iWinAllied page carries needless clutter. It has a one-use local that only holds the "&" separator, and it wraps a value that is already a string in a conversion call. Both should go so the parsing code is easier to read, with behaviour kept as it is.

In the page's load path, a local named sCharPass holds "&" and is used once, to split gUserCodeValue when it contains no "|". The name suggests nothing about its role, and the reader has to look back to find out that it is just the ampersand. Writing "&".ToCharArray() directly in the Split call says the same thing in place. I leave the "|" branch and the rest of the parameter handling alone.

In the key lookup, the branch for a null strEncryptedParams passes Request.QueryString[strKeyName] through Convert.ToString. That indexer already returns a string, so overload resolution should probably pick the string overload, which hands the value back unchanged, null included. Assigning it directly should then keep behaviour the same, but I want to confirm the overload, because the object overload would turn a missing key into an empty string and callers may depend on that. A test should pin down both a present key and a missing key in that branch, and splitting an "&"-separated value.